Grid-based height lookups for Helmert 7-parameter .loc files have no tests for two cases. One is grids that lie west of Greenwich, where longitudes are negative; a point in the easternmost cell must still be interpolated there. The other is a grid with a missing point, where a cell near the gap should give the 999999 "no value" marker for every position in that cell. I want regression tests for both, so that later changes to cell lookup or neighbourhood handling cannot quietly break them.

The test class already builds transformations from serialized tables and checks results with `Near` and `Assert.Equal`. I need a small helper that writes a regular grid through `LocSerialize7H.SerializeToXML` into `dir` and loads it with `new Transformation(path)`. The grid has zero Helmert parameters and `DistXmean`/`DistYmean` of 0.1, and is 7×7. Latitudes run from 50.4 down to 49.8 and longitudes start at a chosen `lon0`. I round coordinates with `Math.Round(…, 1)` so the optional skipped point compares exactly. The undulation is 40 plus longitude. Because that field is linear, any sensible interpolation gives an exact value, so a 1e-6 tolerance lets me test cell selection without depending on the interpolation scheme.

For the western case I use `lon0 = -3.8`, which puts the query at -3.23 in the last cell before the east edge. Negative longitudes are where floor and truncation differ, so an off-by-one in cell indexing would show up there. The expected Z is 200 minus the undulation, 36.77.

For the gap case I drop (50.3, 9.8) from a grid starting at 9.2. A point at 9.47 is away from the gap and must still interpolate normally. Two points in the cell spanning 9.6–9.7 and 50.1–50.2, at (50.13, 9.67) and (50.14, 9.66), must both give exactly 200 − 999999. That cell does not contain the missing point as a corner, so this probably relies on the lookup using a wider neighbourhood. The second point matters: it shows the marker applies to the whole cell and does not depend on where the point sits inside it. Whether the current implementation already behaves this way still needs a check when I run the tests.